On the encoder's local output settings, picking "use a specific mode" for the HDMI output does nothing useful. The video mode is never loaded from the device, never sent back on apply, and never counted as a pending change. Users cannot see or set the HDMI output's video mode the way they can on the decoder. The encoder should load the HDMI display's current video parameters and let them be edited. It should send them when a specific mode is chosen for HDMI and mark settings dirty when they differ. Bulk edits across several units should carry the mode too.

Today the view model knows the display output port in use and whether UseSpecificMode is set. When it applies settings, it only writes settings.HdmiDisplay.Enable and settings.EncoderVideoOut.EnableVgaOut from the chosen port. Nothing reads or writes settings.HdmiDisplay.VideoParameters. So a specific mode has no value behind it, and the dirty check in the local output section only compares the port. I need a bindable OutputVideoParameters property, built the same way as DisplayOutputPortInUse: raise change notification, then call UpdateDirtiness. It gets loaded from settings.HdmiDisplay.VideoParameters next to the RTSP fields.

On apply I'll follow the decoder. The mode is written only when UseSpecificMode is on and HDMI is enabled, which covers the Hdmi or Both port. I considered always writing it. That would push a stale or default mode to the device when the output is on automatic or VGA only, so I'm keeping the guard. For dirtiness I'll OR in a comparison of OutputVideoParameters against the device's value. I compare with != on VideoParameters, which is probably reference equality unless the type overrides it. That still needs a look. After a reload the property holds the same instance, so it shouldn't flag falsely.

The multi-unit edit view model copies DisplayOutputPortInUse and UseSpecificMode onto each unit. It needs to copy OutputVideoParameters as well, or bulk edits lose the mode. A test should load settings, set a specific HDMI mode, apply, reload, and check the mode round-trips and IsDirty ends false. It should also check that the mode isn't sent when UseSpecificMode is off or only VGA is chosen.